When a player quits during the home part of the tutorial (after battle 1, while opening and unlocking the battle container or levelling up and equipping parts in the lab) and starts the game again, the game treats them as ready for battle 2 and skips the remaining home steps. A restart should pick up where they left off. If home steps remain, the player should land in the lobby with those steps. Battle 2 should come only once the lab parts step is done. Otherwise the player misses the home steps entirely.

Today IsEndBattleTutorial_2 is true from the moment EndBattleTutorial_1 is done until FinishTutorial is done. So it covers both the home steps and battle 2. Every home-step flag (IsBattleContainer, IsBattleContainerUnLock, IsLabTelmerioLevelup, IsLabTelmerioPartsSet) is built on it. IsBattleSetting adds the LabTelmerioPartsSet check on top. Anything that reads IsEndBattleTutorial_2 as "battle 2 is next" fires too early. The boot frame's tutorial choice after login is probably one of those readers, so a restart mid-home jumps to quest 100.

I'll give the broad span its own honest name, IsHomeTutorial, and rebase the home-step flags on it. IsEndBattleTutorial_2 then takes the narrow meaning: the home span with LabTelmerioPartsSet done. IsBattleSetting becomes the same thing rather than a second copy of the condition. I could leave IsEndBattleTutorial_2 as it is and switch the boot path to IsBattleSetting instead. But the name would keep misleading every other caller, so I'd rather fix the meaning. The cost is that every existing reader of IsEndBattleTutorial_2 needs a look. APEvent_PlayerGuide.IsHomeTutorial wants the broad span and must switch to Account.IsHomeTutorial. The boot frame's step_tutorial needs an else branch that calls login.execute_action(). That way, when no flag matches (the home steps), the login continues into the lobby instead of stalling. While testing the new-account path I also need the name entry to send a real name. The shared ChangeNickName handler must cope with OwnerProfile still being null at that point.

A test should pin down the restart. With battle 1 not over, the game starts quest 99. With all of EndBattleTutorial_1, BattleContainerOpen, BattleContainerUnLock, LabTelmerioLevelup and LabTelmerioPartsSet done, it starts quest 100. With only some home steps done, it reaches the lobby and starts no battle.